The box score report's header breaks because the upper-left header cell is placed at column 0, and QuestPDF table placement counts columns from 1. The upper-left header should land in the first column of row 1 so the report renders properly.

In the header table, the `_upperLeftHeader` cell is placed with `.Row(1).Column(0)`. The comment above it admits that QuestPDF placement is 1-based, yet says column 0 is "passed as it stands", which is inconsistent. Column 0 is not a valid position in a 1-based scheme, so this cell probably either throws during layout or lands somewhere unexpected. The fix is to place it at `Column(1)` and reword the comment to match. After that, the left, centred and right-aligned cells all share column 1 of row 1, and each is separated only by its own alignment. That seems to be the intended layout. I am not adding columns.

I still need to check the table's column definitions and the other header cells to confirm they already use 1-based indexes and that overlapping cells in one slot render the way I expect. A test should generate the box score PDF without a layout exception and show the upper-left header text at the left of the first row.